The service layer still reads and writes sales prices as if tabPrezziVendita had a plain Prezzo, non-null Sconto1/Sconto2 and a PrezzoIvato flag. The table now has per-variant rows (three variant ids), a price with VAT or a net price, and up to three nullable discounts. Today a price lookup can pick up a variant row instead of the article's own price. A null discount would break the cast. The third discount is ignored. Inserts and updates cannot say whether the price includes VAT. List-price lookups and price saving need to follow the real table shape.

Right now PrezzoListino looks up the price with FirstOrDefault on IdArticolo and IdListino alone. It then casts Sconto1 and Sconto2 straight to decimal. The rule-price code elsewhere does the same lookup and passes 0 for the third discount. With the entity now carrying idVariante1..3, nullable Imponibile/PrezzoVendita and nullable Sconto1..3, that lookup is ambiguous. Once variant prices exist, any row for the article in that list can match, so the base price may come from a variant row. The casts would also fail on a null discount.

The lookup is needed in at least two places, here and in the rule-price resolver. So I'll put it in one internal static method, PrezzoArticolo(db, idListino, idArticolo), that filters on all three variant ids being 0. The resolver can call it too, and the two can't drift. I'm treating 0 as "no variant" because the columns are non-nullable ints. The TalroLor repository query uses the same convention with plain SQL. Discounts become (decimal)(x ?? 0), and Sconto3 now flows into DTOImporto as well.

Prezzo and PrezzoIvato are now computed properties on the entity, so reading stays simple. Writing is different. The generic insert and update map the DTO through ToEntity, and that cannot know whether Prezzo goes into PrezzoVendita or Imponibile. So I'll override Insert and Update. Each maps the DTO and then calls ImpostaPrezzo(dato.Prezzo, dato.PrezzoIvato), which sets one column and clears the other. For Update, if the Find misses I'll throw FwkException with -404, like the barcode service does for a missing article. Insert returns the new IdPrezzoVendita. I still need to check that ToEntity won't fail on DTO properties that have no setter on the entity, since Prezzo and PrezzoIvato are read-only there.

Edge cases: a row with both price columns null reads as price 0 and PrezzoIvato true. A missing list id still falls back to PrezzoVenditaPredefinito. Tests should cover several things. A variant row with a different price must not be returned for the base article. Null discounts must give 0. Sconto3 must reach the amount. An insert with PrezzoIvato false must store Imponibile and leave PrezzoVendita null, and an update must flip it. The existing web-service test seeds PrezzoVendita directly, so it should keep covering the rule-price path.